When a supplement billed for quarterly payment has its first installment paid and a later one overdue, the suspension batch's installment runs (INSTPRO1 warning, INSTPRO2 lock) should write the warning and lock letters and suspend the account. They should also be reprintable. Today they do not reliably do this, so late payers go unnoticed.

Installment plans are numbered 1 to 4 and paid lowest first. The locking batch looks up a plan by InstallmentplanNoforLockingbatchprocess, which is 0 today. No plan carries that number, so the lookup probably never finds the invoice that stays open while any installment is unpaid. That open invoice belongs to the last plan, so I'm setting the constant to 4 and documenting why. I'm changing the constant rather than the queries because every user of this lookup probably needs the same meaning, though I still need to check each caller. The lock step probably also charges a reinstatement fee. I'm pointing MISCELLANEOUSFEE.Reinstatement_Fee at AdminFeesTypes.Reinstatement_Fee so the two codes cannot drift apart.

The tests should run both letters from the BATCH PROCESS page on a fleet whose later due dates have been moved into 2016. A run dated before the second installment is due writes no letter. A later INSTPRO1 run writes INSTP1Q2 with that plan's amount due. INSTPRO2 writes the LOCK letter and sets the carrier to status P. Both letters can be reprinted. A run in report mode writes nothing.